The LanvoVex planning plugin no longer fits the shared popup controls. The month and year pickers and the graph time-period picker now come from the Selnodex-named window family, so the plugin's code that opens them and reads their results is out of step. The class's private state is also declared at the top of the planning-methods part of a partial class, which makes that part hard to work on. The plugin should build against the current controls and keep its month, year and time-period picking working as before.

The planning part of LanvoVexPlugin, a partial class deriving from Grid and implementing ISpordiaPlugin, does two things today. It opens popup pickers and reads back their results. It also declares, at its top, all of the plugin's private state: the configuration manager and culture, the start/stop month and year values with their "clicked" flags, the planning grid, text box style and button handler, the graph type and time-period images with their image sources, the focus-parking button, the range text blocks, the planning date blocks, lines and value boxes, the graph info text blocks, and the timer for ignoring mouse-enter. The pickers are created as SpordiaStringSelector for month and year, and SpordiaTriangleGraphTimePeriodEdit for the graph time period.

The shared popup windows now use a Selnodex prefix. Other edit windows already derive from SelnodexBaseWindowEdit and rely on its myBackgroundImage, myMainCanvas, SimulatedDialogResult and Close(). The string selector and the triangle time-period edit follow the same naming. So the six places that refer to the old names have to switch: the month selector built from the abbreviated month names of myCultureInfo, the year selector built from invariant-culture year strings, the triangle edit opened next to myGraphTimePeriodImage, and the three GoingToBeClosed handlers that cast their sender back. I am changing only the type names. Constructor arguments, the ReadOnlyCollection of strings, the MiniLeft positioning, the centring and clamping of the popup around the mouse, and the SimulatedDialogResult check all stay the same. The local variable names that still say "Spordia" are harmless, and I leave them alone to keep the edit small.

For the fields, the other choice would be to leave them where they are. But this file is meant to hold the planning methods, and the plugin already spreads its work over several partial parts. I want the state declared once, next to the rest of the class's plumbing, in another part of the partial class. The order matters: the fields have to be declared in exactly one part. If they are left here and added elsewhere, or removed here and never added elsewhere, the build breaks. Before I remove them, I need to confirm that the other part declares every one with the same type and name, including myIgnoreMouseEnterTimer and the SolidColorBrush fields.

A few edge cases need care. The GoingToBeClosed handlers do a hard cast on sender. If any subscription still attaches them to a window of the old type, that cast fails at runtime rather than at build time. So I need to check every place that hooks these handlers, probably in the same methods that create the selectors. The behaviour of myFocusParking.Focus() before the triangle edit opens must also stay the same, and so must the clamping of the selector into the virtual screen.

Further afield, anything else in the plugin that constructs or casts to the old picker names needs the same rename. Any of its namespaces or references that pointed at the old controls probably need updating too. The language, animation, button-state and time-period constants the plugin uses should also be checked against the values the code expects.

A test should pin down three things: that the plugin builds with each field declared once, that picking a month or a year updates the range text and planning period when the selector closes with a positive result, and that choosing a graph time period through the triangle edit changes myGraphTimePeriod and its image. Closing a picker without a positive result should leave the values as they were.